Opening a file from ClassSearch fails wherever the system path separator is not a backslash. The program builds paths with "\" and hands them to the associated-application opener as they are. Both open routines should start the file at its real path, so that viewing works on every platform.

Right now both open routines in ClassSearch call Process.Start. The first uses ixnonorFilesDir concatenated with fileName, and the second uses fileName as given. The program joins path parts with backslashes throughout, for example where directories get a trailing "\", as searchMyComputerForm does. On a system whose separator is "/", the opener gets a name that points nowhere, and the call jumps to the error label at 888. I want to convert the path just before it is handed out, by replacing "\" with IO.Path.DirectorySeparatorChar. On Windows that replacement changes nothing, so existing behaviour stays the same there. Rewriting every place that builds a path would touch far more code and risk the stored data formats that still rely on "\".

Both routines need the replacement, including the one that takes fileName without the ixnonorFilesDir prefix. A file name that really contains a backslash on such a system would be altered. That is probably rare, but it is still worth a look. Tests should pin down that a path built with "\" reaches the opener with the native separator.